The suggestion panels list each setting with the value it should have, but that value can only be changed through the settings wizard. Users want to flip a single suggestion straight from the panel without touching the browser's actual setting. The "reset preferences" buttons also do more than their name says: besides restoring the default suggestions, they rewrite the real browser and Google program settings. Reset should restore only the suggestions. The wrong-settings count should follow any change to a suggestion. The long-description popup should show the setting's default value, not the current suggestion.

In this setting class, PreferredValue comes from SuggestionManager.GetPreferredValue, and DefaultValue is internal. The only command is ShowLongDescriptionCommand, and it passes PreferredValue to ShowLongDescriptionEvent. The event's doc already talks about language keys and an icon, so the popup is probably meant to describe the fixed default, not whatever the wizard last chose. I will pass DefaultValue there. I will also make DefaultValue public, so the panel's binding and the tests can compare the suggestion with the default.

For per-setting toggling, I will add a RelayCommand next to the existing one. It calls SuggestionManager.SetSuggestedSettingState with the negation of PreferredValue. The command must not touch CurrentValue: the setting itself stays as it is. One edge case needs care. SavePasswords has no suggestion state of its own and follows the wizard's AlwaysKeepGooglePassword answer. SuggestionManager's per-browser reset already adds AlwaysKeepGooglePassword whenever SavePasswords is present. So the toggle on SavePasswords must write AlwaysKeepGooglePassword, or it would flip a key nothing reads. Passing that same type straight through for every other setting is enough.

Other parts have to move with this. SuggestionManager.ApplyDefaultSettings (global, per browser, per Google product) stops calling SetSettingsToPreferred and only resets states. The Updater reset comment needs updating to say the settings stay as they are. The entity should refresh its wrong-settings count when SettingBase.PreferredStatusChanged fires. Tests should check several things. Toggling autofill makes PreferredValue differ from DefaultValue. Toggling passwords makes it true and stops recommending the saved-passwords cleaning. The Chrome wrong-settings count drops by two. The panel's reset restores the defaults and the count. Finally, neither the panel reset nor the general reset changes the Chrome Preferences file.